Several cell view models in the Cells namespace expose bindable properties that only have setters. The one in question is a pool summary cell with pool name, water score, progress views, date and percent labels, and image source. Because these properties can be written but never read, anything that reads them gets nothing back. That includes bindings, tests and other view models. Each of them should become readable and return the value it was last given, with change notification working as before. The file also carries `using` directives it no longer needs, and those should go.

In this cell view model, each public property is write-only. PoolNameText, IsWaterScoreVisible, IsProgressView1Visible, IsProgressView2Visible, WaterScorePercentage, DateLabel1, PercentLabel1, Percent1, DateLabel2, PercentLabel2, Percent2 and ImageSource all have a `set` block that stores into a private backing field and then does its notification, but no `get`. As a result the values live in fields like _poolNameText or _percent1 and can't be read from outside. A one-way binding from the view probably needs a readable source property, and a write-only property is a code smell that analyzers flag anyway.

The fix is small. I give each property a `get` that returns its existing backing field, and I leave every setter body alone, so notification behaves exactly as it does now. I considered converting the setters to the RaiseAndSetIfChanged one-liner style that a sibling cell already uses. That would also change when notifications fire, because RaiseAndSetIfChanged only raises when the value differs. That is a behavioural change I don't want bundled in, so the setters stay as written.

For the usings: this file imports Ralmevik.Core.ResourceManger, Ralmevik.DTO.ABH, Ralmevik.Core.ViewModels.PoolProfile and Ralmevik.Core.Exceptions. Ralmevik.Core.ViewModels.PoolProfile is the risky one. A global alias named PoolProfile pointing at Ralmevik.DTO.PoolProfile is coming in the shared global-usings file. With the namespace import still here, PoolProfile could resolve ambiguously or to the wrong thing, so dropping these imports keeps that alias working. I'm assuming nothing in this file uses types from those four namespaces. The compiler will confirm that. The other cell view models get the same cleanup: getters added to write-only properties and dead imports removed. One of them needs an explicit Product alias to Ralmevik.DTO.Salesforce.Product to avoid a clash.

Tests should pin down that every one of these properties returns the last value assigned. That covers strings, the two doubles and the booleans, including false after true. They should also check that assigning still raises PropertyChanged for the right property name, so the notification path stays unchanged.